The test for the remembered COM port starts a second form1 inline. If a check fails mid-way, that instance is never closed. On Mono, its leftover handles can be released later by finalizers and collide with files opened by later tests. Second-start tests need reliable cleanup.

Right now the COM-port test builds a new form1 and shows it. It checks that m_iPortType is 1, queues a Yes answer and closes the form. If Comprobar.Igual throws, the form stays open and the queued answer never goes in. Even on success, the instance is only released whenever the GC gets to it. Under Mono, finalizers still free descriptors, so that can happen in the middle of a later test that opens files. The I.A.D. tests I'm adding also need a "second start" of the program, so copying this block around would repeat the problem.

I'll move the start-and-teardown into a single helper in Programa that takes the checks as an Action(Of form1). It runs them inside Try, and in Finally it queues DialogResult.Yes, closes the form, drops the reference, and calls GC.Collect with WaitForPendingFinalizers. The COM test then becomes a single call. It still resets puerto_com to "" afterwards. The test should still assert that the remembered COM is opened.